Clearing a shrub on the island gives the player its hearts and saves them, but nothing shows it happening. No reward flies from the shrub to the HUD, and the hearts counter may not show the new amount until the island reloads. The shrub's worth should visibly fly from where the shrub stood to its HUD counter, and the counter should end up showing the saved total, with no reload and no blocked input.

Right now ClearShrubCommand.CollectShrub does only one thing: it wraps reward.Claim() in GameStateService.Save. The currency is correct in the saved state, but the HUD gets no doober flight, so nothing visibly moves the amount to its counter. The project already has a flying-reward path, ResourceDooberFlyCommand with a DooberFlyConfig, so I'll reuse it here and not build new animation code. I'll build a DooberResource from reward.Config.GetResourceType() and reward.Amount, and fly it with DooberFlyDirection.ToResource. The start point is the shrub's origin tile, converted with Grid.GridToScreenPosition through the island's iso camera. The sorting order comes from the island UI canvas so the doobers draw above it. That means injecting IslandIsometryController and IslandUIController. BlockInput stays false because clearing a shrub shouldn't freeze the island, and ShowFlourish is true. The flight runs through CoroutinesExtension.StartAndCatch after InjectionService.Inject, so a failure in the animation doesn't break the command, and the claim has already been saved before it starts.

For the test, the existing shrub-clearing scenario should go on to check the island HUD group's hearts AmountText. It should reach the old hearts plus shrub.Config.Cost.Amount within a frame budget. The doober command probably needs a UI camera, so the test sets one up with InitUICameraCommand before loading the island.